The store address on printed bills is wrong when Address1 runs past 40 characters and spills onto a second line. That second line always loses the final character of the address. With terms setting "2" it also prints the address fragment a second time. Separately, a bill copy request should print the "Retail Invoice Copy/Cash Memo Copy" heading, but the sample A4 dot-matrix caller still passes "Bill Copy", so it gets the original heading. Customers should see the full address once and the correct heading on copies.

When Address1 is longer than 40 characters, the code joins the rest of Address1 (from index 40 on) with a comma and either Address2 (TermsAddon "1") or Address3 (TermsAddon "2"). It stores the combined length of the two parts in `i` and takes `Substring(40, i - 40)` of the joined string. That count ignores the comma. The joined string is `i + 1` characters long, so reading from index 40 with a length of `i - 40` stops one character before the end. The last character of the address is always dropped. The fix is a length of `i - 39`, which reaches exactly the last character.

The bounds hold. The branch only runs when `i` is greater than 39, so `i - 39` is at least 1. The joined string has `i + 1` characters, so it always covers index 40 plus that length. The code still assumes Address1 has at least 40 characters, because it calls `Substring(40, …)` on it. I am not changing that assumption, but a short Address1 reaching this block would still throw.

In the TermsAddon "2" branch there is a second statement after the substring. It appends `Left(Secondline & "," & Address3, 40)` to `Secondline`, which repeats the fragment that was just extracted and then Address3 again. Address3 is already part of the joined string, so this statement has nothing useful to add and I am deleting it. The "1" branch is different: it really does append Address3 after an Address2-based line, so that append stays.

The heading choice replaces `Type` with display text based on whether it equals "BillCopy". I am moving that assignment below the block that splits `Print_Type` on "|" and sets it to "TestPrint". The heading is then picked just before the `ErrChk = 2` stage, after the print-mode parsing. I should still check whether anything between the connection setup and that point reads `Type` and expects the raw request value. The comparison is an exact match, so any other value, including "Bill Copy" with a space, gets the original heading. The ShowA4DotMatrix caller sets `Type` to "Bill Copy". It needs to pass "BillCopy" or copies will keep printing as originals. Other callers of this class should probably be checked for the same spelling.

Tests should cover an Address1 longer than 40 characters with Address2 under TermsAddon "1", and with Address3 under "2". In both cases the second line must end with the final character of the address. Under "2" the Address3 text must appear only once. A further test should confirm that `Type` "BillCopy" prints the copy heading and any other value prints "Retail Invoice/Cash Memo".